The diagnostics data-access methods in this class carry a lot of dead weight. There are locals that are created and never read, such as filter-value lists and SQL lists. Some objects are built twice in a row. Many statements end in a stray double semicolon. This clutter makes it hard to see what each method actually depends on, and it produces compiler and analyser warnings. I want the class tidied so that each method declares and builds only what it uses. Every method must return the same results and report the same messages as it does now.

Each method here follows one template. It creates a CDiagnostics, calls WrenchDiagnosis with screensubmit, builds a CDBManager and a List<SQL>, runs GetData, sets ioResult to Success when the returned DataSet has tables or rows, and nulls the locals in a finally block. The template was clearly copied from method to method, and unused pieces came along each time. The first method declares oLstSQL but never adds a query to it. It also builds oLstFilterValues at declaration and then builds it again inside the try. The disk-space method declares both oLstSQL and SFilterValues and touches neither. Two later methods carry an oLstFilterValues alongside the SFilterValues they actually fill. Almost every "ioResult = CEnumerator.ReturnCode.Success" and "oLstSQL = new List<SQL>()" line ends in ";;", an empty statement that does nothing.

The fix is to remove only what has no effect. An unused local goes, and so does the matching null assignment in its finally block, so nothing refers to a name that no longer exists. A second construction of a list that was already constructed at declaration goes too. In the first method, oLstFilterValues keeps its initialiser at declaration and loses the copy inside the try. Its later use and its nulling in finally stay as they are. In methods where a variable such as oLstSQL is really used, I keep it and its cleanup and only drop the extra semicolon.

I could instead restructure these methods, for example by collapsing the repeated diagnose, query and check pattern into a shared helper. I could also remove the finally blocks that only null locals, since they do nothing for garbage collection. Both would change more than this task asks for and would be harder to check for equal behaviour. I stay with deletions that clearly cannot change what runs. The null-only finally blocks stay.

One deletion needs more care than the rest. In the reindex-list method I want to drop the "oDBManager = new CDBManager(ref moBaton)" that sits after WrenchDiagnosis, but GetData is still called on oDBManager afterwards. That removal is correct only if the variable is already given a manager at its declaration. I need to check the declaration before touching it. If it starts as null, removing the line would throw on GetData, and the catch block would then report an error where the method used to succeed. The same check applies in the related activity-process code that drops a CDBManager construction before GetFieldValue. The sibling files get the same kind of pass: unused CDiagnostics and CDBManager locals, repeated null-then-assign row variables, a needless ToString() on a string, and a stale "// -1" comment. I should confirm each removed local is not read anywhere else in its method, including inside the catch blocks.

Constructors deserve a look as well. Removing "new CDiagnostics(ref moBaton)" or "new CDBManager(ref moBaton)" is safe only if those constructors have no side effects I rely on, such as registering with the baton. That is probably true, but I should read them before deleting the calls.

For testing, the behaviour to pin down is each method's return code and output DataSet. Success should come back when the query yields tables or rows. The non-success path should be unchanged when it yields none, including the message added before the early return. The reindex-list method needs a test that actually reaches GetData, so a null manager would show up at once. A clean build with no new warnings confirms that no finally block still refers to a removed local.